When both FruitMaps and Data Server uploads are selected, a FruitMaps failure is forgotten if the Data Server upload succeeds, so data gets moved anyway. Also, the app menu key should reopen the app menu unless a group app is running.

In the archive path, the FruitMaps upload runs first and the Data Server upload second. The second one assigns `failedMove = dataServerUtils.UploadData(...)`, so its result replaces the FruitMaps result. The comment there even admits this. If FruitMaps is down and the Data Server accepts the upload, the measurements are treated as safe to move. I'll combine the two results with `&=` so the data is kept if either upload fails. Judging by that, `failedMove` probably holds "okay to move" despite its name. I still need to check that it starts true before the uploads, or a Data Server–only run would never move data. The archive code elsewhere gets the same `&=` treatment on `canArchive`, and its leftover test block that blocked archiving goes away.

`ShowAppMenu` only opens `AppMenu` on the first call after boot, and later calls always go to the other branch. That branch should only be used while a group app runs, so I'll also enter the app menu when `Utils.AppUtils.IsGroupAppRunning()` is false. Tests should cover two cases. First, FruitMaps unreachable with both uploads selected must leave the data in place. Second, a normal Data Server archive must still move the data and the log.